The time-string validation and the method that fills the hour, minute and second boxes use misleading local names. The values parsed from the colon-separated time part are called timeVal, montVal and dayVal, and the split array is called ymdSta, as if it held a year-month-day date. Anyone reading the range check or the setter has to work out that these are really hour, minute and second. Please rename them to match what they hold, without changing behaviour, so the code reads correctly and is easier to maintain.

The validation routine splits the input on a space. It parses the second piece as a date and the first piece, split on ':', as time. It then parses the three time parts into timeVal, montVal and dayVal and rejects anything above 23, 59 or 59. The names suggest a month and a day, but the limits are clearly hour, minute and second. The setter has the same problem: it splits the time part into an array called ymdSta and writes its elements into tboxHourCtl, tboxMinuteCtl and tboxSecCtl. In both places the confusion is only in naming. The logic already treats the values as hours, minutes and seconds, so the fix is a pure rename.

I'll rename the three integers to hourVal, minuteVal and secondVal. I'll rename ymdSta to hmsSta, which also matches the hmsSta array the validation routine already uses. I'll keep everything else as it is: the early returns, the hmsSta.Length < 3 guard, the order in which indexPos is set before each text box is written (the comment says the TextChanged check relies on it), and the D2 formatting. I'm not tempted to fold the repeated parsing into a shared helper here, because that would be a behavioural refactor rather than a clarity fix.

These are local variables, so nothing outside the two methods needs to change. I'll still search the file to make sure no other method reuses the old names with the same misleading meaning. Behaviour should be identical, so a test only needs to confirm that valid strings still pass and that out-of-range values, such as an hour of 24 or a minute or second of 60, and non-numeric parts are still rejected. It should also confirm that the setter still fills the three boxes with two-digit values.